Consumers of this MIDL request contract read the raw Driver array directly. It doesn't say that a nil list means "scan all drivers of the device", and it doesn't say that each driver number is a reader port number. Business logic has to re-derive both facts. The contract should state them plainly so callers can't misread them.

Right now the contract class exposes only a settable Driver array. That array is null when no list was sent. Otherwise it holds the driver numbers, and these correspond to the reader's port numbers. Every consumer has to know both conventions and repeat the null check and the conversion. I'll add two read-only derived properties. IsDriverListNil is true when Driver is null. PortNumber returns null when Driver is null, and otherwise returns the elements converted to int. Because they are computed on each read, nothing can go stale, and the generated Equals and the setter stay as they are. I'm putting them in the contract class rather than a helper elsewhere, because the meaning belongs to the message itself.

Edge cases: a non-null but empty Driver gives an empty PortNumber and IsDriverListNil false, which keeps "none" distinct from "all". The int cast assumes the element type converts cleanly. Callers probably need updating to use these properties, and that still needs a look. Tests should cover all three cases: null, empty, and a populated array whose values map one-to-one.